Edits to a recording, such as cutting stretches in the recording editor or trimming a card and leaving words out, cannot yet produce new audio. Given a decoded recording and a set of time ranges to remove, we need the samples that remain. Saved edits should then actually change what plays and what reanalysis hears.

PcmAudioSlicer can already work out how long a recording is once cuts are taken out; it returns total minus the removed amount. It cannot hand back the audio itself. Both the recording editor and the card trim build lists of AudioRange cuts from a decoded Pitch.PcmAudio, so they need a way to turn that decoded audio plus its cuts into the remaining samples at the same sample rate.

I will mark every sample as kept and then clear the span of each cut. Ranges may overlap, be out of order, or run past either end, so a per-sample mask is simpler than sorting and merging intervals. I convert seconds to sample indices by truncating. I clamp the start to the sample count and the end to between the start and the sample count, so an empty or inverted range removes nothing. Tests should cover overlapping cuts, a cut past the end, a reversed range, and a sample count that matches what the duration calculation reports.